The scripted test driver for the game has no way to simulate AR image tracking, so the Treasure scene's scan flow cannot be exercised. Scripts need to mark a named target as tracked or lost, and to pause and resume the AR controller. That way tests can cover finding treasures and awarding tickets.

The command dispatcher in Game takes a split line and switches on the first word. Today it covers input and frame commands plus "wait" and "show", and anything else prints "unknown command". Nothing in it touches Vuforia, so a test that scans a treasure target has no way to make one tracked or lost. The Treasure scene setup now builds ImageTargets named Target1 to Target3 carrying ARTreasureTrackableEvent. Tests need to drive those the way the camera would.

I'll add a "track" command. It finds the object by name, gets its TrackableBehaviour, and calls SetStatus with a status parsed case-insensitively from the third word, so "TRACKED" and "NOT_FOUND" both work. "pause" and "resume" map to VuforiaARController.Instance.Pause(true/false). Going through the real status change, not calling handlers directly, keeps ARTreasureTrackableEvent's own filtering under test. That includes the case where only the chosen treasure's target counts. Tests should check that a wrong target leaves the scan state untouched and that losing a non-chosen target does not restore Tips.